Game-mode scripts in the Battle, Single and Classic modes, plus the player's consume handling, reach the shared managers through long generic wrapper forms such as Singleton<GameController>.Instance and MonoSingleton<SoundManager>.Instance. It is noisy and repetitive, and it differs from how UIManager.Instance is already reached. We want every call site to reach GameController, SoundManager and DataManager through a short, uniform GameController.Instance / SoundManager.Instance / DataManager.Instance form. Game behaviour must stay exactly as it is: same state checks, same sounds, same spawn and game-end calls.

Right now the battle controller's OnEnable checks whether the GameController state is Start or Playing, then calls OnPlayGame and SpawnPlayer(SceneType.Battle), updates the environment, opens the game page and starts the countdown. StartCountDown and the countdown finish play the 3s countdown and the single-mode music through the SoundManager. The end path calls OnGameEnd after opening the ad. Every one of these goes through Singleton<GameController>.Instance or MonoSingleton<SoundManager>.Instance. The wrapper adds nothing at the call site. It is the same object, just spelled longer, and it is inconsistent with UIManager.Instance.

I'll switch each call to the class's own Instance. This only works if GameController, SoundManager and DataManager expose a static Instance. That probably means they inherit from the generic base classes, so the member is inherited, or they get their own accessor. I still need to check how each is declared before I rely on it. I won't add local cached fields or new helpers, because a plain rename keeps the edit mechanical and easy to review. The same replacement applies in the Single and Classic controllers and in the player trigger code, and a project-wide search for any leftover Singleton< or MonoSingleton< uses is needed so nothing gets missed.

Behaviour should not change, so the real risk is returning a different instance: for example, a MonoSingleton that lazily creates a GameObject versus a field that is null until Awake. A test should pin down two things. Entering battle in the Start or Playing state still triggers OnPlayGame, SpawnPlayer and the countdown sound. The game end still calls OnGameEnd on the same controller instance that the rest of the game uses.